In ExecutionContext, the synchronous execution path stores each result in a throwaway local just to wrap it in a completed task. One of those locals is named the same in two blocks. The code should read cleanly, with no change in behaviour.

Right now, the synchronous branch of the execution method does the same thing in three places. It takes a cancellation token from BeginCancellableOperation, reads _activeCts under _ctsLock, and checks for cancellation. The success path, the OperationCanceledException catch and the general catch each call either action(ct) or onError. Each one puts the value in a local (result, cancelResult, result) and then returns Task.FromResult of that local. Having "result" declared in both the try and the general catch is legal C#, since the scopes are separate, but it makes the code harder to read. None of these locals is used anywhere else.

I'll inline each call straight into Task.FromResult. This is a pure refactor. The order of evaluation stays the same. onError still gets the same exception, including the "Translation was cancelled" message in the cancellation path. The finally block is untouched. No other code needs to change. The existing tests for success, cancellation and error results should keep passing as they are.